The intro level never tells a new player how to jump. There is nothing on the path ahead of the platform ride to explain it. When players reach that stretch, they should get a tutorial prompt that explains the jump input and that holding it keeps hopping, so they learn the move before they need it.

Right now IntroLevel builds its trigger volumes with the Trigger helper and sets up the platform ride using ParentOnCollision. No trigger anywhere in the level teaches anything. The HUD setup in Player now builds a TutorialScript with its panels, so a tutorial object exists in the scene for the level to drive. I'll put a trigger volume on the way forward at (-20, 1, 10), sized 4×2×4 on layer 2, the same layer the platform rider uses. I'll attach SendEventOnCollision to it and hook its collisionEvent to call ChangeBody with the jump text and then SendTutorial. I'd rather reuse the existing trigger-plus-event component than write a dedicated tutorial-trigger class.

I find the tutorial with FindObjectOfType<TutorialScript>(true), because the panels sit offscreen and may be inactive. One open point is ordering: the player and HUD have to exist before this level code runs, or the lookup returns null and the listener throws on collision. That needs a check. It's also unclear whether SendEventOnCollision fires only once or every time the player re-enters. A test should enter the volume and assert that the body text is set and the tutorial panel appears.